In the native macOS menu, the "Quit" item in the application menu and the "Help" item in the Help menu show wrong or unsuitable labels. The desktop app should use label texts written for the desktop menu, so that these two entries read correctly in every language. This matters because they are among the most visible commands on the Mac.

The native macOS menu is built in App by calling MenuePunkt with a resource key, an action and an optional shortcut. The quit entry uses the key "beenden" with mac.Beenden and Key.Q. The first help entry uses the key "hilfe" with mac.AbschnittAcht. Those two keys are probably shared with other parts of the UI, where their wording fits a different context. A plain "Hilfe" is also likely used as a heading or for the menu itself. So the menu shows text that does not suit a menu command. Rewording the shared strings would change those other places too. Instead I point these two items at dedicated keys, "DesktopBeenden" and "DesktopHilfe", and leave every action and shortcut as it is.

Other files need updating alongside this. The localisation resources must define both new keys for every supported language. I also need to check how MenuePunkt resolves a key that is missing. It probably returns an empty label or the raw key, so a missing translation would show up directly in the menu. A test should check that each key passed to MenuePunkt, including the two new ones, exists in every language's resources.